The menu view tests (hero collection, runes, item editor, market, profile, daily tasks) write their own rows into the static sealed tables before opening windows: a made-up "Potion" item 501, a "Sword" space item 7 with a composition row, and a hero item 1010 with a market entry. So they check the windows against invented data, not the tables the game ships, and the rows they add stay in those process-wide tables for later tests. The tests should drive the same windows against the shipped tables and assert on real rows, so they show that the shipped content works in these windows.

Today HeroCollectionRunesAndItemEditor gives the player a bag item with template 501 and plants an ItemStruct "Potion" with sale price 10 under that ID. It also plants SpaceItemStruct 7 "Sword" with the PHYSIC attach mask and adds a SpaceItemCompositionStruct linking space 1 to it. MarketProfileAndDailyTasks plants ItemStruct 1010 as a HERO item, an AvatarStruct 1010, and an ItemMarketStruct 1010 paid with 500 JINBI. The assertions then read those made-up values back: "Potion", "Sword", 501u, 1010u.

The problem is that ViSealedDB is static. Writing into Datas or appending to Array changes the tables for every test that runs after this one in the same process, and the Array appends pile up. It also means the windows are never checked against the rows the game ships with, which is the point of these view tests. The battle tests already start from the shipped tables through StartTestSupport.Login, so the menu tests can rely on the same loaded data.

I could keep the planted rows and reset the tables after each test, but that still tests invented content and adds teardown to keep in step. Using the shipped rows is simpler and closer to what a player sees. So I give the player bag template 1 and expect its shipped name, "Hero Shard". The editor's first shop entry should be "Iron Sword". The first new item in the market should buy as 10030 with JINBI. The sale-panel assertions stay as they are: adding one and reading "2/3" and "20". That only holds if the shipped item 1 sells for the same 10 each the planted potion did, so I need to check its SalePrice in the table. The use callback should now report (1u, 3).

The edge cases are all about order and position. BagItemPanel.ItemList[0] is the only bag item, so that part is fine. ShopLowTrans.GetChild(0) depends on which shipped space item the panel lists first for that space. NewItemPanel.ItemList[0] depends on the market table's order, and it has to be a hero item with a JINBI price the player's 1000 JinBi covers. I should confirm each of these against the shipped tables rather than assume them, because a reorder of the data would break the test with a confusing message.

The same clean-up belongs in the neighbouring tests. GameViewTests' Start currently plants entity info, spell slots, a visual skill and a HeroStruct. It also has its own Game, Bundles and Battle helpers that largely repeat BattleWorld. I cut Start down to the login, the links and the player. I move the CellGame construction into BattleWorld as a Game(robot) method that returns the entered game, with "tester" in the first seat and "rival" in the second, or only "tester" when a robot should take the other seat. BattleWorld.Start then becomes Game(robot).OnReady() followed by the load and logic start. BattleTests no longer needs the load-window patch, and its GM-panel test and HUD part belong with the window tests, so its header comment narrows to jobs 23-28.

The tests should pin down that each window shows the shipped names, that the sell and use flow reports the real template and count, and that buying reports the real market ID and pay type. They should do all this without writing into any sealed table, so that test order no longer matters.